The panels that call the worker through TryAsk name the returned pair vaguely. In the auto-added people panel the result and error are called test and what, and the removal failure is called gone. Reading the code, you can't tell which value is the data and which is the error message. I want these names to say what they hold, the same way in every panel, with no change to behaviour.

TryAsk gives back a tuple of a result and an error string. In AddedPanel's Load, the result is called test and the error what. The error decides the text and visibility of problem, and the result, or an empty list, fills the list. In the remove handler the error is called gone. That is misleading, because it sounds like success when it is really the failure text shown after the reload. Other panels have the same pattern: LinkedInPanel uses test/what in Match and in the import, and FoundPeoplePanel uses note2. This is only a rename, so I keep every condition, the null checks, the order of OfferUndo and Load, and the re-showing of the error after Load exactly as they are.

For the load call I'll use added and error, so the result says what kind of data it is. For the removal I'll use failure, which reads clearly in "if failure != null" and doesn't clash with the error name in the enclosing method. I'll make the matching renames in LinkedInPanel (result/error and imported/error) and FoundPeoplePanel (error), so the error side is named consistently. No new tests are needed, because behaviour doesn't change. Existing checks that the error appears and that removal failure survives the reload should still pass unchanged.